The `Image` component can only load and show a picture. Screens that use it also need to tap an image and get a callback, control its draw order and anchor point, and remove it cleanly when they are done. Today callers cannot do any of this through `Image`, so they have to reach into its internals or build their own wrappers. Image should support these uses directly.

Right now `Image` creates its texture with a plain `gameObject.AddComponent<UITexture>()`, so the widget is not set up the way NGUI widgets usually are. It exposes only loading and `setLocation`. I will switch the lazy `tex` getter to `NGUITools.AddWidget<UITexture>(gameObject)`, which probably handles the widget's layer and depth setup. Then I can add `setDepth` and `setPivot` as thin wrappers over `tex.depth` and `tex.pivot`, so callers never touch the texture.

For clicks I will add an `onClick` delegate and an `enable` property. The collider is created lazily the first time `enable` is set, sized to the stored `w` and `h`, and the UIEventListener handler is hooked up once. Later sets only toggle `collider.enabled`. One edge case: if `enable` is set before the size is known, the box keeps whatever `w`/`h` held then. A test should check that a click with `enable` false does not fire `onClick`, that turning it back on does, and that toggling it several times does not stack handlers. `dispose` simply destroys the GameObject.